When a calculation fails partway, or is still running, the resize, layout and chart-type handlers can already try to redraw from missing or stale data. That gives errors or wrong charts. Redraws should only happen once data has really been computed.

Right now the button handler parses NMinimoAmostras, NMaximoAmostras and NPontosGraficos, then sets bDesenhar to true, and only after that calls ObterDados to fill sortedListNAmostrasIntegral1Integral2Razao12. If ObterDados throws, the catch block runs, but bDesenhar is already true. From then on, resizes and chart-type changes redraw from a list that is null or left over from an earlier run. Also, if a resize or layout event fires while ObterDados runs (for example through message pumping), it would redraw too early. The fix is to compute the data first and set the flag afterwards, so the flag means "data exists". I prefer this to adding null checks in every handler.

The same ordering bug exists in the sibling MonteCarlo form, so I fix both together. A test should make ObterDados throw and confirm that bDesenhar stays false.